The menu scene and the game scene each build the buy-heart and gift popups by hand, and the menu's help panel and the game's tutorial panel each build the same rule, star and item tabs with their pages. These copies are line for line alike apart from the panel and callbacks they use, so a fix to one can silently miss the other. I want each of these shared pieces built in one place, used by both scenes, with every button, tab and page wired exactly as it is today.

Today the setup code builds the heart popups twice. In the menu it creates the "GiftPanel" popup with "Item08" going to shop.Buy and "GiftClose" going to hearts.CloseGift. Then it creates "BuyHeartPanel" with "Item06" and "Item07" going to shop.Buy and "BuyHeartClose" going to hearts.CloseBuyHeart. The game scene repeats the same seven calls, but with goods.Buy as the buy handler and with the buy-heart panel first. Help works the same way. The menu's help.help and the game's tutorial.help each get three Tab calls ("Rule", "Star", "Item") wired to their own ChangeHelpTab, plus three Obj calls ("RulePage", "StarPage", "ItemPage") parented to the panel. The code already has ShopPanel, which pulls the shop's contents out into one static builder that takes a buy callback and hands results back through out parameters. The duplication here is the same kind of thing.

I'll follow the ShopPanel pattern. One static helper builds both heart popups. It takes an Action<GameObject> for buying, two EventDelegate.Callback values for the closes, and returns the two panels as out GameObjects. A second helper takes the help panel and an Action<GameObject> for switching tabs, and returns three UIButtons and three page GameObjects. I could pass the hearts, help or tutorial objects in directly, but help and tutorial are probably different component types, and the buy handler comes from shop in one scene and goods in the other. Passing plain callbacks and out parameters keeps the helpers free of those types and lets each scene keep assigning its own fields. It also matches how ShopPanel is already called. The helpers do not create the help or tutorial panel itself, so the Popup call stays at each call site. That lets the menu pass "HelpPanel" and the game pass "TutorialPanel", and each close button ("HelpClose", "TutorialClose") stays where it is, next to its scene-specific callback.

One behaviour difference needs care. The menu currently creates the gift popup before the buy-heart popup, while the game does the reverse. A single helper has to pick one order, and I'll use buy-heart then gift. For the menu, that means the two Popup calls swap. If Popup or Button depends on call order, for example through a lookup that consumes objects in sequence, a sibling index, or some shared state, the menu could behave differently. I need to check what Popup does before relying on this. Most likely it finds each panel by name, and then the order doesn't matter.

The out arguments are fields such as hearts.buyHeart and tutorial.btn_rule. That works in C# as long as they are fields and not properties. They must already be fields, because the existing code assigns them directly, but it is worth confirming as I write the calls. The callbacks are passed as method groups, so shop.Buy, goods.Buy and the ChangeHelpTab methods need to convert to Action<GameObject>. The close methods need to convert to EventDelegate.Callback. Those are the same conversions that Button and Tab already make today, so nothing new should be needed there.

Nothing outside this file should need to change. Every field ends up holding the same kind of object as before, and the names passed to Popup, Button, Tab and Obj stay the same. I'll add short summary comments on both helpers saying they are shared between the two scenes, so nobody adds a third hand-written copy later.

Tests should pin down that both scenes still wire up the same way. In the menu, "Item06", "Item07" and "Item08" should reach shop.Buy. In the game they should reach goods.Buy. Both close buttons should close their own popup. In both the help and tutorial panels, pressing each tab should show the matching page. A check that hearts.gift and hearts.buyHeart are non-null and distinct in each scene would also catch the two out parameters being swapped by mistake, since both are typed GameObject.